Several production-order screens reset their numeric text boxes by building the default value from a string at runtime. The quantity box for an intermediate product, the scrap quantity and percentage boxes, and the related fields on the sibling order screen all do this. They should instead start from a plain constant zero (or one, for the load count), keeping the same display format. Parsing a literal is wasteful and depends on the current culture, and it hides a simple intent. Nothing visible should change for the user: the defaults and their formatting must stay exactly as they are now.

Right now every reset of these fields on this screen calls decimal.Parse("0") and formats the result with UtlFormatacao.FormatoCasasDecimais(ECasasDecimais.Custo). This happens when the intermediate-product inputs are cleared (txtQuantidadePI), when the scrap inputs are cleared (TxtPercentualRefugo, TxtQuantidadeRefugo), and in the Leave handlers for those two scrap boxes. In those handlers the fallback branch runs when decimal.TryParse fails. The order screen next to this one does the same with "1" for txtQuantidadeCarga and "0" for txtQuantidadeMP, using ECasasDecimais.Quatro. None of this is broken, but it parses a constant string through the current culture every time, only to get a value the compiler already knows.

I'll replace each literal parse with the decimal literal itself: 0m, or 1m for the load count. The format call stays exactly as it is, so the text that reaches the box is the same. I'm choosing this over adding a helper such as a shared "formatted zero" method. That would spread the formatting concern across files for very little gain, and the call sites already read clearly once the parse is gone. I'm also leaving the Leave handlers' success branch alone. It still runs TryParse and then Parse on the same text. Reusing the out variable would be tidier, but that's a separate change.

One edge case is the decimal's scale. decimal.Parse("0") gives a zero with scale 0, the same as 0m, and "1" matches 1m. Since the output always goes through an explicit format string, the scale wouldn't matter anyway. Culture is the other thing to check. Parsing "0" or "1" is safe in any culture, so the output doesn't change there either. What this removes is the needless dependency on the current culture, not a visible bug.

A test should pin down that after clearing the intermediate-product inputs or the scrap inputs, each box shows zero formatted with the Custo decimals. It should also check that a non-numeric entry in a scrap box is replaced by that same text on Leave. On the sibling screen, the load count should show one with the Quatro format, and the total should still equal the per-load quantity times the load count.